In the band settings GUI, a numeric prompt can open with a value left over from the previous prompt. Confirming it then sends a command the user never meant to send. The Activity Threshold prompt should start empty, so confirming without typing writes nothing to the band.

The band scenario test connects to the simulated band and walks through the Others menu. It sets mute sound and sets NB Enabled Cells by typing 3 and pressing Use Value. It then requests global settings, activity, game info and radio power, and checks the console for the expected lines, including "WRITING: E2". Nothing exercises a second value prompt opened straight after one that was filled in. A stale value, such as the 3 from the cells prompt, could carry into the next prompt unnoticed.

To pin that down, I open Set Activity Threshold right after the cells prompt and wait 0.5. I press Use Value without typing anything, then Cancel. I assert that "WRITING: ED" never appears in the console, on the assumption that ED is the threshold write. An empty prompt must produce no write at all. I leave the existing expected lines as they are, so the rest of the flow is still checked. Whether the GUI already clears the prompt field, or still needs a fix, is something I still need to look into.